The "unknown" placeholder key is hard-coded as the number 28 across the metadata classes: foreign-key defaults, invariant field values and special-case rows. Nothing says what 28 means, and changing it means hunting through many files. The value should be named once and referenced everywhere.

In this benchmark metadata class, the invariant metadata gives fldMatch, fldClub, fldPlayer and fldBenchmarkType a default of 28, while fldBenchmark defaults to 0. The 28 is the key of the "unknown" row that these link fields point at. The same literal appears in the season, position, player and weather metadata, in foreign-key field value arrays, and in the player export filter, whose comment talks about "player key equals 28". I'll reference a shared constant, FP.UnknownId in DalneTor.Core, which means adding a using directive to most of the files. I won't define a local constant per class, because that would just scatter the magic number again.

The value has to stay 28, so the metadata should come out unchanged. Where fields are byte-typed, the existing (byte) casts stay around the constant so the overload each call resolves to does not change. A test should assert that the invariant defaults for these link fields still equal 28.